In the ASD statistics window, the Start Search and Export Data toolbar buttons do nothing when clicked. Their handler methods exist but are not connected to the buttons. The binding of search results to the grid also refers to the wrong control name. Searching should run, its results should appear in the grid, and Export should open the export-format panel.

In ASD_Statistics, Start_Search_BarButtonItem_ItemClick starts Search_BackgroundWorker, but the method has no Handles clause. Nothing subscribes it to the button's ItemClick event, so a click never reaches it. Export_Data_BarButtonItem_ItemClick is also unwired and has an empty body. The method that binds DataSet.Tables(0) refers to ASD_Grid_Control, but the export confirm code in the partial class uses Me.ASD_GridControl. ASD_GridControl is therefore probably the real name, and the old reference should not compile. The same missing-Handles pattern appears in Statistics, Order_Overview and Main_Settings, so this seems to be a project-wide rewiring.

I am adding Handles clauses rather than AddHandler calls in the constructor, to match those other forms. I am also correcting the grid name to ASD_GridControl. The export button should call Export_Data_Format_FlyoutPanel.ShowPopup(), which pairs with the existing Confirm and Cancel buttons that close it.

One thing still needs a look: the designer file must not already subscribe these handlers. If it does, each click would fire twice, and a second RunWorkerAsync on a busy worker throws. A test should check that a click starts the search exactly once and that the Export click shows the panel.